The alarm pop-up cannot find its skins or the English language file because the program folder comes back as a URI-style path. Separately, when an alarm's StartTime cannot be parsed, the fallback one-time date gets the wrong hour and minute, so it never works.

StartupPath currently hands the assembly's CodeBase, a "file:///…" URI, straight to Path.GetDirectoryName. The result is not a usable file-system folder. Skin paths and the languages\english.txt lookup are built on it, so they miss. I wrap CodeBase in a Uri and take LocalPath. A plain string replace of the "file:///" prefix would leave escapes such as %20 in folders with spaces, and Uri decodes them for me. UNC locations are worth checking once.

In the StartTime fallback, the catch block builds OneTime with OneTime[0] and OneTime[1] as hour and minute. Those are the same values it already passes as year and month. Year is never a valid hour, so this second attempt always throws and drops into the last catch. Its comment also misdescribes what it reuses. I use OneTime[3] and OneTime[4] and correct the comment.

The class also becomes partial, probably so more of Functions can live in another file. Tests should pin down that StartupPath returns a plain directory with no scheme, and that an alarm with a valid OneTime but an unparseable StartTime ends up with the stored hour and minute.